Voiding a check can partly fail without anyone noticing. If saving the void check reports an error, the process still goes on to change the original invoiced line items. Those line item updates also run fire-and-forget, so their failures are lost. Voiding should stop on a write error, and the line item updates should finish before the operation returns.

Right now the void path calls WriteCheck, which reports failure through its errorMessage out parameter, but nothing checks that value. Execution goes straight on to build originalLineItemFieldsToChange and rewrite each original invoiced line item. A failed void check can therefore still leave the originals changed. Each of those rewrites is also started with Task.Run around _requestManager.SaveObject and never awaited. Any exception goes unobserved, the method can return before the saves finish, and several saves may run against the request manager at once.

I'll check errorMessage right after WriteCheck and throw with that message when it is non-empty, so the line items are never touched. I'll also call SaveObject directly inside the loop. That makes the saves run in order and lets their exceptions reach the caller. I could collect the tasks and wait on all of them, but the loop is short and running them in sequence is simpler. Callers of this method probably need a look to confirm they handle the exception. Tests should cover two cases: a WriteCheck error leaves the originals untouched, and a failing SaveObject surfaces to the caller.